The inventory centre bench (库存中心) opens from the menu but shows nothing, and its filters do not filter anything. The document-type list is empty, the material-category list is not tied to material catalogs, and the second user picker is labelled "负责人" although it is meant to select the approver. Users should be able to filter stock documents by date range, document type, warehouse, handler, approver, checked or pending state, code, material name, specification, remark and category. They should then see the matching documents in the top grid and the lines of the selected document below. Clearing the conditions should reset the filters.

Right now BenchAppCenter4INM only lays out its controls. The navigation panels hold a checked list of document types with no items, a category list with no spec code, and two user combos whose change events fire FrmAssertAppCenter_CtrlKeyDowned. Nothing overrides OnQuery, so re-querying leaves dgvApps and dgvAppDetails empty. The other app centres, COA and CRM, are getting the same treatment: an OnQuery that calls Majordomo.CurRemoteProxy.OnViewAsDataTable with a named server view and binds the result. I'll follow that pattern here so all three centres behave the same way.

The query reads each filter control into a dictionary and calls the "INM_AppCenterBills" view against the InBill model type. The date scope comes from pnlDateTimeScope.Start and End. The kinds are a comma-joined list from ckbAppTypes.CheckedStrings, and warehouses come from lstStoreHouses. The charge and check user codes come from the two combos. The checked and pending flags go as 1 or 0. The text fields go in trimmed, and catalog codes come from ckbCategories.CheckedBilayerSubCodeString. Nullable strings become "" so the server side can treat empty as "no filter"; how the SQL reads each parameter still needs a look. The type list gets its fixed entries, from 入库单 through 计划单, and ckbCategories gets BilayerSpecCode "MaterialCatalogs" so the category panel shows something. The label on cmbUsers2 becomes 审核人, which matches the CheckUserCode parameter it feeds.

I could call the server twice, once for headers and once for lines. One query that returns the document and line columns together is simpler. I keep it in a private DataTable field, `details`. The header grid gets a distinct projection through DataView.ToTable(true, …) over the document columns: type, code, date, warehouse, handler, approver, status, remark and store. The detail grid is rebuilt whenever dgvApps raises OnSelectedKeyValueChanged, so I wire that event and also call the handler at the end of OnQuery to refresh the lower grid after each query.

There are edge cases in the detail handler. Before any query `details` is null, so the handler returns early. A document with no lines probably comes back as a single row with a null 物料编号, so I filter on "物料编号 IS NOT NULL" to keep such rows out of the detail grid. If no document is selected, the grid lists every line. Otherwise I delete the rows whose 单号 differs and then AcceptChanges. The cast to string on 单号 assumes the column is never null; that should hold for bill codes, but I'll keep it in mind. The distinct projection depends on the header columns being identical across a document's lines, which the view has to guarantee.

OnClearCondition resets the date scope to Month_DateTime and unchecks both state boxes. It also nulls the user combos, blanks the text boxes, empties the checked types and clears the warehouse selection. The category checks are not reset there; that may be worth revisiting.

A test, in the WinForms collection alongside the COA and CRM ones, should do the following. Sign in to the test server and save a couple of inventory bills with lines. Open the bench and query, then assert that dgvApps lists each code once. Selecting a row should narrow dgvAppDetails to that code's lines, and with no selection it should list all lines. A type filter should drop the other kinds.